The menu scripts' tap handling is hard to read because the collider name from the raycast is held in a variable called `ss`. In the level-select scroller, the scene-loading coroutine also takes a parameter named `l`, which is easy to mistake for the digit 1. Readers have to trace each use to work out what these hold. I want clear, descriptive names for them, here and in the options screen, which repeats the same tap-dispatch code. Behaviour must stay exactly as it is: same taps, same sounds, same scenes loaded. This is a readability cleanup only.

In the update loop of `scrollingBar`, a raycast from the touch point picks out a collider. Its name goes into `ss`, and a chain of `Contains` checks routes the tap. Names with "right" or "left" scroll the bar. "Level" without "disable" starts a level load, with the scene number taken from the digits via `Regex.Replace` and `int.Parse`. "cup" and "user" open the Play Games achievements or leaderboard UI. "back" returns to "MainTitle". The `loadLevel` coroutine waits 0.25 seconds, then loads its argument if `Application.CanStreamedLevelBeLoaded` allows it. Nothing here is broken. The problem is only that `ss` and `l` tell the reader nothing.

I'll rename `ss` to `hitName`, because it is the name of the collider that was hit. I'll rename `l` to `level`. I considered pulling the repeated `Contains` chain into a shared helper, since `options` does the same kind of dispatch and both files duplicate the "cup" and "user" blocks. That would change structure and risk behaviour in two screens at once. A pure rename keeps the work reviewable and leaves the order and independence of the `if` checks exactly as they are. That order matters, because a name could match more than one substring and each check still fires on its own.

Both renames are local to their methods, so nothing outside the file depends on them. I have to catch every use, including the one inside the `int.Parse(Regex.Replace(...))` expression. Missing one would either fail to compile or, worse, bind to some other `ss` in scope, so I'll check that no field of that name exists. The `options` script gets the same `ss` to `hitName` rename across its language, notification, camera, music, particle, cup, user and stats branches, so the two screens read alike.

No new tests are needed because behaviour does not change. If there is a check, it should confirm that tapping each named collider still triggers the same action. That includes a "Level3" tap setting `levelToLoad` to "GameScene3", and a digit-less "Level" name still failing in `int.Parse` just as it does now.